The credit-card conversion tool no longer builds against the reorganised shared LormeRa library, where the card-related types now live under a credit-card namespace. The tool must compile again and keep working as before. In particular, the PA-DSS event it logs must still carry the operator's id, first name and surname, because that audit trail is what card-data conversions are checked against.

GetMingusUser queries for the operator by lower-cased first name and surname and builds a MingusUser from the first row: the id is passed through Convert.ToInt32 and both names are trimmed. If nothing matches, or the query fails, it falls back to id 0 with empty names. LogPADSSEvent calls it alongside GetCFGCreditCard and GetHotelInfo to fill in the audit event. The shared library has been restructured. The other projects now reach the constants with using static LormeRa.Constant, and the masking helper is now LormeRa.CreditCard.Helpers. The user type this file relies on probably now exists only as AllerelUser in LormeRa.CreditCard, so I import that namespace and switch the return type, the default value, the row construction and the local variable in LogPADSSEvent.

I keep the method name GetMingusUser and the local mingusUser as they are, so the change to this file stays small. A using alias would also work, but it would hide the real type name from anyone reading the code, so I use the real name. I still need to check that AllerelUser has the same constructor shape (int, string, string) and exposes the same members that LogPADSSEvent reads. I should also search for any other MingusUser references in this project. A test should pin down three things. With no match, the result is 0 with empty names. A matched row gives trimmed names. The logged PA-DSS event carries the same operator data as before.